In the composer, the toolbar and menu state for Quick Field, Edit Field, Undo and Redo gets out of date. Moving the caret into or out of a field does not enable or disable the field commands. Undo and Redo also do not reflect the document's history as it changes. The commands should update as soon as the caret or the history changes, so users are not shown actions that are unavailable, or denied ones that are available.

Right now the view model tells its commands to re-query only in a few places. The text-changed path raises CanExecuteChanged on UndoCommand and RedoCommand, and IsReadOnlyChanged is handled separately. Nothing reacts to caret movement, so FastFieldOpenCommand and DirectFieldEditCommand keep whatever CanExecute result they had last. The history case is similar. The editor writes CanUndo and CanRedo into the PlainTextDocument after a change, but those are plain auto-properties, so setting them raises no notification, and the text-changed refresh may run before the flags are written. I'll make those two properties go through SetProperty so they raise PropertyChanged.

In the constructor I'll subscribe to the model's SelectionChanged, FieldEntered and FieldExited. All three go to one handler that refreshes the two field commands, because each one can move the caret into or out of a field. I'll also subscribe to Document.PropertyChanged, refreshing UndoCommand when CanUndo changes and RedoCommand when CanRedo changes, so they follow the real flags instead of guessing from text edits. I'm keeping the existing text-changed refresh. The field commands are used without null checks, which assumes they are created before the first event fires, and I still need to confirm that. A test should set CanUndo and CanRedo on the document and check that the matching command raises CanExecuteChanged. It should also move the selection into a field and check that both field commands re-query.